The INI helper in MySQLConfigurator names its parameters in PascalCase: `INIPath`, `Section`, `Key` and `Value` in the constructor, `IniWriteValue`, `IniReadValue`, `FindSection` and `FindKey`. That breaks the usual C# rule that parameters and locals are camelCase. It makes the method bodies harder to scan, because parameters look like properties or types, and it sets a poor example next to code that already follows the convention. The parameters should follow the standard naming. Behaviour must not change: reading and writing keys and sections works exactly as before.

Today `IniFile` keeps one field, `path`, set from a constructor parameter named `INIPath`. `IniWriteValue` takes `Section`, `Key` and `Value`. It reads all lines, finds the section, and appends a new section header and key line if the section is missing. Otherwise it replaces the matching key line, or inserts a new one before the blank lines that close the section, and writes the file back joined with "\r\n". `IniReadValue` takes `Section` and `Key` and returns the trimmed text after the first '=' or an empty string. `FindSection` and `FindKey` also take PascalCase `Section` and `Key`. None of this is a logic fault. The parameters simply don't follow C# naming, and inside the bodies `Section` and `Key` read like members rather than arguments.

I'll rename the parameters to `iniPath`, `section`, `key` and `value`, and update every use in the bodies: the `path` assignment, the `FindSection` and `FindKey` calls, the "[" + section + "]" header and the key + "=" + value lines. Keeping a leading-underscore field or adding `this.` isn't needed. The private field is already lowercase `path`, and no parameter collides with it. The other parameters and locals (`lines`, `start`, `end`, `keyLine`, `name`, `i`) are already camelCase and stay as they are. The method names `IniWriteValue` and `IniReadValue` keep their public names so callers still compile.

The one outside risk is callers that pass arguments by name, such as `IniWriteValue(Section: ...)`. C# binds named arguments to parameter names, so a rename breaks them. I still need to search the project for named-argument calls to these methods and to the constructor. Positional calls are unaffected. Local-only renames inside lambdas, like the `l` in `FindSection`, need nothing.

Because the logic is unchanged, the tests should pin existing behaviour, not anything new. Writing a key to a missing section should append the header and the key. Writing an existing key should overwrite that line in place. Writing a new key should land before the trailing blank lines of its section. Section and key lookups should stay case-insensitive. Reading a missing section or key should return an empty string. These cases passing before and after the rename is enough.